Across the rendering and memory-scanning code in the RegeneratorBooster form there are many redundant parentheses. Examples are `(m_PixelSize)`, `((m_PixelSize * 2))`, `(0x80)`, `RAM[(idx - 2)]` and `if ((i == 3))`. They make the SVG pixel arithmetic and the bit tests harder to read, and they hide which groupings actually matter. They also set off style warnings. I want these expressions written plainly, with only the parentheses that carry meaning kept. Behaviour must stay exactly the same: the same opcode lookups, the same screen offsets and byte-for-byte identical SVG output for characters and sprites.

The code wraps single operands in parentheses in many places. The SVG renderers use `(m_PixelSize)` or `((m_PixelSize))` in width, height and x-advance calculations. The bit tests check `(data & (0x80))`. The opcode scanner indexes `RAM[(idx - 2)]`. The block-screen offset casts `(int)(blocksScreenXOffset.Value)`. The multicolour loops test `if ((i == 3))`. None of these parentheses changes evaluation order. They are noise, probably left behind from earlier edits. They make it harder to see where grouping is real, for example in `(m_PixelSize * 2) * numPixels`, where the doubling for multicolour pixel width is the intent.

My approach is to drop only the parentheses that are provably redundant under C# precedence and leave the others. I'm not reworking the arithmetic or pulling out helpers such as a shared "rect" formatter, even though the repeated `string.Format("<rect ...")` blocks invite one. That would be a behavioural refactor and harder to verify. This pass should be purely syntactic.

Some cases need checking, not just a general sense that they are fine. In `(int)aL[y, x][0]` the cast binds after element access, because primary expressions bind tighter than casts. So removing the parens around `aL[y, x][0]` keeps the cast on the element. The same holds for `(int)blocksScreenXOffset.Value`: member access happens before the cast, so the decimal value is still converted. In `x + (j * m_PixelSize * 8)` multiplication is left-associative and integer-only, so `j * m_PixelSize * 8` equals `j * (m_PixelSize) * 8`. I'll keep the outer parentheses there, and in `(data & 0x80) == 0x80`. In C# `==` binds tighter than `&`, so removing those would change meaning and fail to compile against an int/bool mix. The same care applies to `int thisBit = (data & 0x80);`. The outer parens there are harmless, and I'll leave them.

I'll also keep `(m_PixelSize * 2) * numPixels` grouped even though it is arithmetically redundant. The grouping documents that a multicolour pixel is two hires pixels wide, which the comment in the loop explains. Of the `(idx - 2)` uses, only the index expression loses its parens. `(idx - 2).ToString("X4")` needs them, because otherwise `ToString` would bind to `2`.

Everything stays within this one file. No signatures change, and no callers of `RenderMonoSprite`, `RenderMultiSprite`, `RenderLineMono` or `RenderLineMultiSpr` are affected. The monochrome character SVG header and the sprite headers (`8 * m_PixelSize`, `24 * m_PixelSize`, `21 * m_PixelSize`) compute the same dimensions as before.

A test should pin down that output is identical. I'd render a known character and both sprite types from a fixed RAM image at a couple of pixel sizes, then compare the SVG strings with those produced before the cleanup. Patterns should include all-zero, all-0xFF and alternating bits, so both run-length branches and the `i == 3` flush in the multicolour paths are exercised. A second check should feed the opcode search a RAM buffer with a known STA pattern, so the returned `addr2` strings stay the same. Compilation itself also guards the precedence-sensitive spots.